The pickup spawning code in the manager uses throwaway local names that say nothing about what they hold: a loop counter called `num` in both `createPickUpAtRange` and `createPickUpAtRandom`, a spawn location called `vector3`, and an energy type called `energyType1`. This makes the spawn logic harder to read and review than it needs to be. Give these locals meaningful names, and keep the comment wording consistent with them. Behaviour must not change.

Both spawn loops copy `bean.count` into a local and decrement it until it reaches zero, making one pickup per pass. The copy is named `num`, so a reader has to look back to learn it is the remaining pickup count. In `createPickUpAtRandom` the result of `getNoConflitPostion()` is stored as `vector3`, which names the type rather than the role: a spawn position raised by 2 on y before it goes to `createPickUpAtPosition`. In the energy branch, the type read from `(bean as EnergyBean).type` is called `energyType1`. The trailing digit suggests a second variable that does not exist. I will rename these to `count`, `position` and `energyType`. I will keep the names of the methods themselves, including the misspelled `getNoConflitPostion`, because that is a wider change.

There is one wrinkle. Once the loop variable is called `count`, the comment in the `GenType.Energy` case, which says count is not used, becomes ambiguous. It really refers to the energy bean's own count of -1, not the loop counter. I will reword it to "its count" so it clearly points to the bean. All of these are method-local, so nothing else in the project should need editing. The risk is limited to shadowing or collisions, and none of these methods appears to have an existing local or field reference that the new names would capture by mistake. No new test is needed. Existing spawn behaviour, meaning the number of pickups per bean and their placement, should stay identical.